When the store shows the network error box meant to keep the store open, the box should look and act like the plain network box. It needs the same texts and buttons, and its troubleshoot button should fix Wi-Fi or run the connection test without closing the store.

Today ShowMsgBox in this wrapper asks MsgBoxInfoProvider for the box info using the caller's type as given. For eMsgBoxTypeNetworkErrorKeepApp the provider probably has no entry of its own, or not a matching one. That means the keep-app box either comes out wrong or lacks the buttons of the plain network box. The simplest fix is to map that type to eMsgBoxTypeNetwork only when looking up the info. The mapped type is used only for the info lookup; the plug-in itself gets only the bg view, the caller ID, the callback and that info, so click handling can still tell the two apart. I prefer this to copying the network entry in the provider, because copies would drift apart.

The other change is in the network helper. It subscribes to MSG_POPUP_BUTTON_CLICKED and handles button index 0 on the keep-app type itself. With the wifi_connect_error param it tries ConnectWifi, and otherwise it launches the connection test. A test should check two things. First, the keep-app box gets the network texts. Second, other types pass through unchanged.